The SLM spreadsheet export has no end-to-end test today. Nothing checks that a recorded 831 survey file can be translated and then written out as a workbook with the right sheets and values. We want a test that builds a realistic survey record and runs it through translation and export. The record needs full-octave spectra, an Ln table, an event and an LAeq time history. The test should then read the workbook back and run under more than one culture. Building such a record needs the existing translator test fixtures, and those cannot yet be reused or adjusted from another test class.

The translator test class already holds everything needed to build a binary record. Bytes marshals a struct, Blank zeroes one, and Block wraps payloads in a BlockHeader_t. Record assembles one 831 record with system, preferences, measurement, overall, noise floor, measurement history and session log, and LdBin wraps records in the .ldbin container. All of these are private statics or instance members. A new export test class cannot call them unless it copies them, and copies would drift from the translator's fixtures. Record is also fixed: its header, measurement controls and overall block are built inside the method with no way to change them. The default survey it yields has no purchased options, no full-octave bandwidth, no time history and no percentiles.

I'll widen these members to internal so a sibling test class can reach them with a static using of the class. That includes the _tm TranslateManager, because the export test translates through the same manager and disposes it by disposing the fixture. I considered adding optional struct parameters to Record. Instead I'll add an overload that takes an Action over a small mutable holder with Header, Meas and Overall. The callback runs after the defaults are built and before the blocks are serialized, so a test tweaks only what it cares about and the defaults stay in one place. Setup is a class with fields, so the callback's mutation of nested struct fields, such as Overall.octave[i].linear.level, sticks. I then copy the three values back into the locals. header.size is computed before the callback runs. That is fine as long as tests change field values and not the struct layout. The existing single-argument Record forwards with a null setup and keeps current behaviour. The null-conditional invoke covers that case.

The new test sets FullOba and Log options, full-octave bandwidth, LAeq time history and percentiles, and appends Ln, event and time-history blocks. It exports and checks the sheet names, the serial number and band values, under en-US and de-DE. Exporting the survey also relies on supporting fixes elsewhere. The interval needs its LnPercents cloned from the record. TimeHistory has to share the Histories leading-column styles. BuildTHItemInfoList needs an includeSpectra parameter in place of the inverted spectraOnly one, and its callers probably need checking.

The test should pin down the sheet order and the numeric cells read back as doubles, so a culture-dependent number format would fail in de-DE. It should also restore CurrentCulture and CurrentUICulture afterwards.